When the page is opened directly at /code, the fleet and agent commands saved by the page are not restored. Saved state only comes back on the /agent execution route, so a user who starts on /code sees nothing they created earlier. The agent commands they made (New Agent, the quickbar) also never appear on the execution canvas. Both routes should restore the saved state, and the agent canvas should draw the agent commands next to the live workers. When an agent is created on the execution route, the success message should show there too.

Right now, after JS interop is ready, the page initialises codeAgent and sets the execution mode. It calls RestoreExecutionStateAsync only inside the isExecutionRoute branch, and that branch also starts the session CTS and the agents-loaded watcher. On /code the persisted state is never read, even though the page persists it from both routes. The fix is to move the restore call out of the branch so it runs on both routes. The CTS and MarkExecutionAgentsLoadedWhenSessionReadyAsync stay limited to the execution route, because only that route needs them.

RenderExecutionAgentsAsync builds one entry per live fleet agent and nothing else, so restored agent commands are invisible on the canvas. I'll append one entry per node from AgentCommandService.GetAgentCommands(). Each entry uses the node id in "D" format, the prompt as its name, role "Agent", state "idle" and stateText from GetStatus. The entries sit in a row centred on x = 0, spaced 240 apart, at y = 240, below the workers. Centring on (index − (count − 1)/2) keeps a single command at x = 0, and an empty list adds nothing. I'm not adding a separate JS call for commands: reusing the existing agent payload keeps the script unchanged, as long as it accepts any role string. I should probably check that it does.

On the execution route, the creation success message also has to show in executionStatusMessage, because that route shows that status. A test should seed localStorage "CodeMaster.ExecutionState.v1" with a stored command node and open /code. It should assert that the notes panel reports "Total: 1", then navigate to /agent and check that a codeAgent.renderExecutionAgents call carries the stored node's id.